The configuration-choosing dialog crashes when the reader reports no configurations or none can be fetched: filling the list fails on a null result, and preselecting the first entry fails on an empty one. Cancelling the related reader-opening dialog can still return a reader instead of nothing. Users should get an empty list and a clean "nothing chosen" result instead of an exception.

Right now the dialog takes whatever GetConfigurations returns and loops over it, so a null result throws in the loop. It then sets configlist.SelectedIndex to 0 unconditionally, which throws when the list is empty. The existing comment even describes both failures. The fix is to treat null as an empty array, preselect only when there are items, and return "" unless the result is OK and an item is actually selected. I would rather guard here than change GetConfigurations, because its other callers may probably rely on null meaning "no connection". I will leave that for a look.

In the reader-returning method above, the code after the branch that returns null still hands back retReader even when retResult is Cancel. I'll close any reader opened there and return null on Cancel, so callers never get a connection that the user backed out of. A test should open the dialog against a reader with no configurations and confirm there is no exception and "" comes back. It should also check that the normal list still offers the reported entries.